The preview panel's event helper no longer builds in the editing UI. It still imports many namespaces the project no longer depends on, such as the toolkit, playback, authoring, project-parser, media-importer and burn-workflow ones. It also compares against a "playing" state that the shared playback-state enum no longer has. Because of this, the preview panel cannot be compiled or used. It should build against the current set of projects. Dragging the shuttle wheel, or dragging content onto the preview, while the movie plays should still pause playback first.

Right now PreviewEventHelper pulls in a long list of namespaces: Common.UI, UserControls, DataCollection, Ellemex.Toolkit, ProjectParser, MediaImporter, BurnWorkFlow, Ellemex.Playback and Ellemex.AuthoringCore. The editing UI is being cut loose from those assemblies. The engine interop is being renamed to NEE, and PlaybackState now lives in SelleVan.Common with Running in place of Playing. So the helper fails in two ways: the using directives point at namespaces that are probably no longer referenced, and WheelThumb_DragStarted and OnDragEnter compare against PlaybackState.Playing. I drop the stale usings and switch both checks to Running. The meaning stays the same: pause only when the player is actually running. A paused or stopped player is left alone.

Once those usings are gone, SelleVan.Editing and another namespace still imported here probably both declare a type named Track. I add a using alias that pins Track to SelleVan.Editing.Track. I prefer that to fully qualifying every use, because the body keeps reading the same and I don't have to touch code that already says Track. I also mark the class partial, so the helper can be continued in a separate file. It keeps its IDragDropHandler contract and its constructor, which the new preview view model calls with itself, the controller and the playback element.

Other files need the same treatment. The pre-trim mouse handlers need their Playing-to-Running switch and qualified Common.PlaybackState references, and the player base needs the NEE renames. A test should pin down the behaviour. Starting a wheel drag, or entering a drag over the preview, while the state is Running calls Pause. When the state is Paused or Stopped, neither of those calls Pause.